The daily cash report in ticket format, printed from the main form's handler, produces nothing unless the build defines the LISTADOS_CAJA compilation symbol. Builds without it show no listing and give no error. The report should always be generated, whatever build configuration is used.

Today the handler works out the screen position CP and the size tamaño from fr_botones, and it sets fechaFin to Now, moving it a day ahead under some condition. The creation of the Listados_Caja object and the call to CrearListadoCajaDiariaGeneralFormatoTicket are both inside #If LISTADOS_CAJA blocks. When the symbol is undefined, the handler does the date work and then exits, so the user clicks and gets nothing. I will drop both conditional blocks and not define the symbol in the project settings. A symbol each build configuration must remember to set is exactly how the report goes missing.

Without the guard, the Listados_Caja_Ventas_Tpv assembly has to be referenced in every configuration, or the build fails. I still need to check the project references, and whether other #If LISTADOS_CAJA blocks elsewhere need the same treatment. A check should build without the symbol and confirm the ticket report appears, including with chkTotalizado checked and in the branch where fechaFin is set a day ahead.